The add-days finish screen only fills in its labels: it never lists the guests staying in the room, and no room cards can be written for the new departure time from it. Staff need each guest listed with the extended leave time, so they can make or update keycards right after extending the stay.

Right now the KfAddDayFinishView constructor calls InitializeComponent, sets Method.MainActivity.IsTool and writes the room number, type name and other values straight into labels. It never creates a view model, so the guest list, the card-writing commands and the written-card list have nothing to bind to. The view model takes the view, the KfDRoomModel, type, days, money and expectTime. I create it in the constructor and give it a fresh BBA01Service. I call LoadCustInfo before assigning DataContext, so the guest rows are already filled when bindings first resolve.

LoadCustInfo reads the room bill's BillCustInfo JSON when it is present. Otherwise it falls back to EnterList, and it copes with both being empty. Each row gets expectTime as its leave time. A row with a card param of six or more characters is marked "修改" (modify); any other row is marked "制卡" (make card). A test should check both sources, that fallback, and the make-versus-modify split.